The scripted play driver used by the tests does not act like a player. A tap reaches any named object, even one hidden under the tutorial's panel or behind a lock. A "call" command runs any component method directly. So a test can pass for a flow that no player could perform. I want taps to reach only what the screen actually offers, with each tap running a frame, and the "call" shortcut gone. Tests should drive the game through its real controls, and read the screen through the driver's printed listing of what is shown.

Today the lobby tests lean on two shortcuts. The first is "call": "call csLobbyManager.ClickSound", "call csLobbyManager.QuitYes" and "call csLobbyManager.OnNeverShowAgain true" reach straight into the lobby manager. The same pattern covers csTapjoy, csSellsword, csData and csGooglePlay in the neighbouring test classes. The second is that "tap" finds an object by name and fires it whatever covers it. Many tests start from Play.Start, which is a new save with the tutorial panel over the lobby. They still tap ReadyBtn, SoundBtn or SkillBtn as if the panel were not there. They only pass because the driver ignores what a player would see.

Once taps respect the screen, those tests break for a good reason. A fresh save should not let ReadyBtn through. The driver should report "ReadyBtn is under the tutorial" and leave ChapterBox inactive, while the tutorial's own taptocon still advances its text. Every lobby test that means to exercise the open lobby has to start from Play.StartCompleted instead. The deploy test also has to set CLEAR_STAGE to 2 before OpenDeploy(2), because stage 2 would probably be locked on a completed but otherwise empty save. I will fold the battle tutorial check into the long lobby tutorial test, since with taps gated its starting point is most naturally reached by playing through the lobby tutorial. That check covers the battle pausing with TUTORIAL state and timeScale 0, then ContinueBtn setting TUTORIAL_COMPLETE.

I won't keep "call" around with a flag to hide it, because that leaves a back door that makes scripted runs untrustworthy. Where a test truly needs a method that has no on-screen trigger, it can call it in C#, such as Lobby.ClickSound(), Lobby.QuitYes(), Lobby.PayInfo(), tapjoy.SpendCurrency(50) or csData.Inst.DiscoverMedal(). That makes the bypass explicit in the test rather than looking like player input. The "never show again" step has a real control, so that one becomes taps instead of a call. The sequence escapes into the warning, taps NeverShowAgain, backs out, and then expects quitBox without warningBox.

Reading the screen gets the same treatment. Tests should assert on what "show" prints, for example "SFXBtn: [audioOff]", or a classLbl line with non-empty text after opening the dungeon chapter. In the battle tests the treasure sprites and counts are parsed from the "Treasure…" lines, and the front panel's side from the listed Left/Right icons. This checks what is displayed rather than component fields a player never sees.

The locks are the edge cases worth pinning. Inside chapter 9, Stage1 lies beyond the cleared stage and should print "Stage1 is locked" without opening deployBox. The special s5 should leave csData.Inst.Special at 0. Escaping back out, opening DungeonChapterBtn, picking a reward tab and tapping DungeonStage2 should still land in UISTATE.DUNGEONSTAGE. The "wait 0.1" after choosing a chapter also matters, because a tap now runs a frame and the stage list may need to settle before the next tap.

So the new lobby test should cover three things. The tutorial blocks the lobby on a fresh save, and the tutorial's own control gets through. Locked stages and specials refuse taps without side effects. Legitimate taps through the dungeon path still arrive, with Play.Errors empty at the end. The sound test keeps its save-and-reload assertions and gains the printed sprite check.